Several UI tests each carry their own copy of the screen-capture loop that counts black pixels, with slightly different rules. Another test starts xdotool by hand. Please consolidate the pixel counting and the xdotool launching so the tests share one definition of "black" and one way to drive the mouse.

In this test, the balloon check captures the balloonMessage control with TitleClipTests.OnScreen and walks every pixel. It counts those whose GetBrightness is below 0.05. The groups test has a private Black(control, rect, besides) that counts exact Color.Black matches, and the Groovie preview test inlines a third variant over the bottom 60 rows. I'll move Black next to OnScreen in TitleClipTests as an internal helper and call it from all three places. Here I pass message.ClientRectangle and Rectangle.Empty. That probably covers the same area as the whole captured bitmap, but I should confirm the capture size matches the client area. The threshold also changes, from near-black to exact black, so the balloon test's expected count needs a recheck.

Xdotool is private here, and the CustomControls ClickCaption calls Process.Start("xdotool", ...) itself. I'll make Xdotool internal and have ClickCaption call ProfileApp.Xdotool, which is probably this class. That file then no longer uses System.Diagnostics, so its using goes. The existing assertions in each test should still hold after the switch.